The MO-1120 page 2 agriculture disaster relief field lets users double-click it to open a scratch pad and itemize amounts. Nothing checks that the total of those lines actually ends up in the field and in the stored return. If that wiring breaks, the amount is silently lost or left unsaved, and the Missouri modification comes out wrong. I want an automated UI test, run on a copy of the sample return, proving that lines entered in that scratch pad save their total into the field's stored value.

The existing UI tests open the main window through Program.CreateWindow and locate controls with the Find and Node helpers. The nearby test then checks the words on a generated PDF. None of them goes through the scratch pad on txtMo1120RedGain, the agriculture disaster relief field on the MO1120PG2 node. I want a test that drives the real path: a double-click opens frmZentaNexScratchPad, a line is entered, Save is pressed, and the total reaches mo_1120_red_gain in mo_ccorp_modification.

The scratch pad is probably modal, so raising OnDoubleClick blocks until the dialog closes. I can't fill it in after the call returns. I'll start a WinForms Timer beforehand, at a 100 ms interval. Its Tick runs inside the modal message loop, finds the visible form by type name, stops itself, adds a row ("CROP LOSS", "700") to the dialog's single DataGridView, and invokes PerformClick on cmdSave by reflection. Reflection also reaches the protected Control.OnDoubleClick, which avoids having to simulate a real mouse double-click. The timer stops on the first match, so it can't act on the dialog twice. The field gets focus first because the handler may depend on focus.

I'll copy MO1120SAMPLE.xml to a file named with a GUID so the shared sample isn't changed and parallel runs don't collide. The assertion queries the stored value through XMLFormConnect.XMLQuery and normalizes it with BraneNo.FormatAmount, then compares it to 700. That checks the persisted total, not just the text shown on screen. Afterward I dispose the timer and the main form. No production code needs to change. The test just pins down the existing behavior.